The XML helpers in the ValraLin.FrameWork serialization code use a local variable named `_new` when building and appending child elements. The name is cryptic and inconsistent with the rest of the codebase, so it should be given a clear, descriptive name. Behaviour must stay exactly the same.

Both helpers that append to an `XmlNode` follow the same steps. One appends a serialized object, the other, `AddXmlToDocument`, appends a raw fragment. Each creates an element through `node.OwnerDocument.CreateElement`, sets its `InnerXml`, and appends it to `node`. The local holding that element is called `_new`, which reads like a field-style name and says nothing about what it holds. I'm renaming it to `element` in both places. That matches the `XmlElement` type and the sibling files, where I'm also tidying names like `ass` and `ttPe` and folding away temporary variables.

This is a pure rename. The element name still comes from `obj.GetType().Name` or `nodename`. Only the serialized root's inner XML is copied, so its attributes are still dropped. `InnerXml` still throws on a malformed fragment, and the existing comments stay accurate. Nothing outside the method bodies refers to the local, so no callers change. A test should pin down that the appended child's name and inner XML are unchanged, and that a malformed fragment still throws.